Extraction misbehaves in three ways. A folder entry such as "Data/" is created relative to the working directory, not at the requested destination. Extracting to a bare file name with no directory part fails. A corrupt pak whose stored size is wrong extracts silently instead of reporting an error. Zlib calls also need to work on 64-bit Linux. Folder and bare-name extraction should just work, and corrupt data should raise PakException.

When the resource name ends in a slash, ExtractResource checks for and creates a directory named after the resource itself, so the folder lands relative to the process's working directory. Because the next check is a plain `if`, a folder entry can then also fall into the file-writing paths. The fix is to create `DestinationFile` as the directory and turn the following branch into `else if`. ExtractResources then places it under the target tree, presumably as tree/Data. In each write path, `Path.GetDirectoryName(DestinationFile)` returns an empty string for a bare name like "x.txt", and creating that directory fails. Resolving it through `Path.GetFullPath` first gives the current directory instead.

The zlib imports declare lengths as int, but zlib uses C's unsigned long, which is 8 bytes on 64-bit Linux. I am switching them to CULong. `UncompressData` also ignores both zlib's return code and the output length. A stored size that is too small or too large therefore probably just yields truncated or zero-padded data. I am making it throw PakException when zlib does not return 0 or when the output length differs from the stored size, since both cases occur.

The tests should cover three things. First, extracting a folder entry creates a directory under the target tree. Second, extracting to a bare file name writes into the current directory, and the test cleans up afterwards. Third, patching the stored size of "a.txt" in the saved file to 2, then to 50, makes a reopened pak's ExtractResource throw PakException.